The business transaction classes refer to `DependencyController` and `ParameterHelper` by short name and depend on whatever `using` directives happen to be in scope. This is ambiguous, and it is fragile if a second type with the same name becomes visible. These calls should always resolve to the intended data-layer controller and common helper, so the build stays stable and behaviour does not change.

In the order update transaction for `ralsarel_tbl_urun_siparis`, the executer comes from `DependencyController.Build.GetCommandExecuter(true)`. The parameters come from `ParameterHelper.UpdateParametersBuilder.Build<...>(UpdateItem)` and are passed to `fun_urun_siparis_update`. Both names are unqualified. The intended types are `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`. If another type with one of these names is reachable from this namespace, probably from the business layer itself, the compiler either reports an ambiguity or silently binds to the wrong type.

I will write out the full namespace at each call site. I could instead reshuffle the `using` directives or add an alias, but the sibling transactions (barcode, product image, patient groups, pharmacy) get the same treatment, and explicit names keep every file independent of its imports. Only name resolution changes. The `true` argument, the stored-procedure names, and the response handling stay as they are. The files not touched here still need a check for the same pattern. A test should confirm that the project builds and that an update still calls `fun_urun_siparis_update` with the same parameters as before.